Clearing the quantity field, or typing something that isn't a number, throws an exception while the player is still editing. Such partial input should be tolerated: the item's quantity and the field should stay as they are until a valid number is entered.

Right now OnTextValueChanged runs on every edit. It hands the raw string straight to ConvertText, which calls int.Parse on it. The existing comment already admits that empty or non-numeric text makes that throw. So when a player deletes the digits to type a new amount, the handler throws before item.Quantity is set and before the "AddItem" event fires with 0. Valid numbers are clamped to 0–10000, and updateText is cleared when clamping changed the value.

I'll guard at the top of OnTextValueChanged with int.TryParse and return early on failure. That leaves the quantity, the cart and the field untouched. I could make ConvertText tolerant instead, but it returns a float, and any fallback value there would quietly push a quantity into the cart. Returning early is simpler, and it keeps ConvertText's contract: it only ever sees numeric text. I'll update its comment to say so. One edge case: a number too big for int fails TryParse too, so it gets ignored rather than clamped. A test should check that an empty string and "abc" leave Quantity unchanged, fire no "AddItem" and throw nothing, and that "20000" still clamps to 10000.